Once the expression editor has been in expression mode, the variable-set navigator's Append and Remove buttons stay hidden even after switching back to SQL mode. SQL mode should offer them again, and the navigator test should reach Remove the way a user would.

Right now the view-mode code only ever hides the navigator's Remove and Append buttons when leaving SQL mode and never shows them again. The test covering removal hides this by setting navigator.Buttons.Remove.Visible to true before clicking. Once the form ties the buttons' visibility to the mode in both directions, forcing the flag in the test is wrong: it tests a state a user cannot reach and would keep passing if the fix regressed.

So the test should switch form.ViewMode to SQLEditor and show the "dpPropertyBag" dock panel, which probably is not shown in expression mode, before clicking Remove. Then it returns to ExpressionEditor, because the following Test(form, "x * 10") check expects expression mode. The test should pin down three things. Removing the current set makes `second` the current PropertyBag. That set is still current after switching back. Evaluation then gives 20.